The debug overlay in scene 2 does not exercise the scripts that adapt the HUD to the screen. The FPS and FpsTest readouts sit at fixed viewport spots with no pixel offset and no font choice. The CT_Progress_bar texture has no pixel inset, so scaling it would show nothing. No model gets measured either. On a small screen the readouts should take the font meant for that width and scale their offsets, the bar's inset should shrink with the screen, and a car-sized model should be measured at start without logging errors. Without this, these screen-dependent paths go untested.

Today the debug branch of Scene2 creates the two readouts through guiText<T>. That helper adds the script and a GUIText and places it in viewport units, and the caller drops the returned component. The CT_Progress_bar object gets a bare GUITexture with a default pixelInset, and nothing scales it. So the font-picking and screen-scaling behaviour of the game's HUD scripts never runs in this scene. The tool that measures a model's size is absent too.

Both readouts need the same setup, so I'll write one small helper, scaled. It takes the GUIText from the object that guiText returns. It gives the text a pixelOffset of (4, -4) so scaling has something visible to change. It adds a FontSelect whose four font slots hold named fonts, "font_mini", "font_small", "font_middle" and "font_large", so the chosen font can be identified by name. It then adds a GUITextureScaler. I'm assuming FontSelect's fonts array comes pre-sized to four slots; I should confirm that, or filling it will fail. Adding these components by hand at each call site would duplicate the loop.

For the bar, I'll set its pixelInset to (10, 10, 128, 16) and attach a GUITextureScaler, so the scaled rectangle can be checked directly. For the measuring tool, I'll make an object carrying a Renderer whose bounds are car-sized, 2 by 1.4 by 4.5 around the origin, and add Tool_MeasureModelSizeMeasure. The Renderer has to be added first, because the tool probably reads it in Start. I'll also update the class summary. The test that checks no debug objects exist outside debug mode keeps its own name list, so I'll check whether the new object's name belongs there.

The test should set the host screen to 400×240 and run a frame in debug mode, with stderr captured. On that screen it should expect FPS to carry "font_middle" and a pixelOffset of (2, -2). It should expect the bar's inset to be (5, 5, 64, 8), which probably reflects half of an 800×480 reference. It should also expect nothing written to stderr, which covers the measuring tool and the scalers. It must restore the screen and the error writer in a finally block, so other tests are not affected.